The boolean passed into the stuff-selection helpers (a bare `false`, or `add: false` on the Dreadnought side) does not say what it controls. Anyone reading a model's generation code has to guess. Call sites should read clearly, and the selected cloaks, aprons and other parts must come out exactly as they do now.

Today the cuirass code in this file asks StuffManager.SelectStuffs for CloakMk and ApronMk parts with a positional `false` as the third argument. The same pattern appears across the Primaris heads, belts and apron reliefs. On the Dreadnought side the flag is passed as `add: false`, but the new name there is `absolute`, so it is probably about placement and not about adding anything. Keeping a positional `false` is risky once that parameter changes: if it is renamed, reordered or dropped, the literal could silently bind to the next optional parameter, such as `flip`.

So I drop the literal wherever it only restates the default. Where the flag must stay, as in the Dreadnought calls, I pass it by its new name. I still need to confirm that the default really is `false`, so that cloak and apron selection behave the same. The BeltChainBase call already passes `customEpic` by name, so it keeps working. Every other caller of SelectStuffs and SelectStuff across the packs needs the same review. A test should pin down that the selected cloaks and aprons keep the same offsets and flip state as before.